Several UI test classes each carry their own private copy of the same helpers: opening the main window with or without a login, closing it again, running a scalar SQL query with positional parameters, counting rows, picking a client or payer through the Klienci dialog, and calling a non-public handler by name. The copies have already drifted: one reflection helper finds only non-public methods and returns nothing. I want one shared set of these helpers that every test class can use, so fixes land in a single place and new tests do not copy the code again.

Today the Ui static class holds the low-level pieces: reflection access through Field, Click, When, Answer, Pump and Run. Everything built on top of them is local to each test class. Two classes define identical Session, End and Sql methods and their own Pick. One adds Count and an Invoke that searches only NonPublic instance methods and returns void. Another has Call, which searches public and non-public methods and returns the result. The two login-based classes each write out the same sequence: reset dorvabexLoged and uzytkownicy.idu, register a When for "Logowanie" that fills tbLogin and tbHaslo and clicks btOk, show a MainForm at 1280 by 1000, and pump until idu is non-zero. They differ only in the user name.

I will move all of these into Ui. Call replaces Invoke because it covers both uses: the wider binding flags still find the private handlers Invoke was used for, and returning the value costs nothing. The login sequence becomes one helper that takes the login name and a password defaulting to "serwis", and returns the MainForm. The shared disposal code, which disposes every open myForm with end set to true, answers Yes, closes the main window and pumps, becomes a second helper that takes that window. I prefer passing the window to relying on MainForm.Instance. Those classes keep their own main field and reset steps afterward, such as IsTkMode and admin.

The login wait becomes a little stricter. The old loop stopped as soon as idu was set, while the Logowanie dialog might still be closing. The shared version keeps pumping while any Logowanie form is open, still up to 100 rounds of 50 ms, and then pumps another 200 ms. It should only make tests steadier, but it is a behaviour change for both callers.

Because Ui already imports System.Threading, a bare Timer would be ambiguous there, so the timerLogin field has to be written as System.Windows.Forms.Timer. Ui also needs the servis, servis.classes and servis.controls namespaces for MainForm, uzytkownicy, system, Logowanie, KlientPlatnik and myForm. Each consumer adds a using static import of Ui and deletes its copies. The class that logs in as adam keeps its own parameterless Session, which wraps the login and asserts TK mode. A method declared in the class wins over the statically imported one, so that still resolves. BindingFlags and some other imports in the test files may become unused and are worth tidying.

No new test is needed. The existing suites are the check: the PDF and calculation tests must still open and close their sessions, pick clients and call dgDokum_CellMouseEnter and hrList_KeyDown through Call. The two login suites must still end up logged in as the right user, with the Logowanie dialog gone, and must tear down cleanly.